The local in GUIScaleUtility.UpdateGUIMatrix is named `temp`, which says nothing about its role. It should read as the scale vector fed into the GUI matrix. This fits a wider readability cleanup of vague names and needless temporaries, and GUI scaling must behave exactly as before.

UpdateGUIMatrix assigns scaleMatrix an empty Matrix4x4. It then fills a local Vector3 from scaleFactor.x and scaleFactor.y, sets z to 1, and overwrites scaleMatrix with Matrix4x4.TRS using a zero translation, identity rotation and that vector. The vector is the scale component, but the name `temp` hides this. Renaming it `scale` makes the TRS call read naturally, much like `combine` becoming `combineInstances` in MeshCombiner during the same cleanup.

I could also drop the redundant first assignment or build the vector with its three-argument constructor, and that would be tempting. I keep the step narrow instead: a rename only, with the field-by-field setup left as it is, so the behaviour is plainly unchanged. Nothing outside the method refers to a local, so no other code needs updating. Any existing test should still show that the GUI matrix scales x and y by scaleFactor and z by 1.